Restarting the island while the opening clouds are still parting goes wrong. The request to cover the screen again is dropped, so the old island probably never gets hidden and swapped. The new island should wait for the clouds to close over the old one, then reveal itself as usual.

In ScreenClouds, EaseIn and EaseOut guard on isInCloudsState. That flag changes only when a transition coroutine finishes. While the opening ease-out runs, the flag is still true, so an EaseIn from the restart returns at once and the parting carries on. Whatever waits for the clouds to cover the old island probably waits forever or swaps without cover. I'm adding a separate field for the requested direction and using it in both guards. A request against a running transition then stops it and turns it round, and a repeat call in the same direction is ignored instead of restarting. isInCloudsState should still turn true only when an ease-in finishes. An ease-out clears it as it starts, so nothing reads the screen as covered while it is opening.

Turning mid-way exposes a second problem. The cloud positions lerp by TimeCoeff instead of PosOut, so the position curves are ignored. To exercise the real curves, the example scene's position animations need the rising curve instead of a flat one. The test builds the scene and checks after one second that the panel is still up. It then restarts and asserts the plateau still exists a second later. After five more seconds, the plateau should be gone and the clouds no longer in the clouds state.